The loops that read CHANNELING_SKILL entries use a different throwaway loop variable name in each skill script (s, t, curt, j). That makes the duplicated channeling-time logic harder to read and compare. The loops should use one consistent, descriptive name, with no change in behaviour.

In this file the "top" branch and one earlier branch each build a _skillChannelingTime list. They loop over skillClass.CHANNELING_SKILL, take element 1 of each entry (the step's start time in ms, per the comment), and pass the list to SkillAnimation. The loop variable is called s. Sibling skill scripts do the same thing with t, curt or j, so a reader comparing them has to recheck each one. I'll rename the variable to item in every copy. It is a pure rename: the indexed element, the list and the SkillAnimation(...).Forget() call stay exactly as they are.

I'm not pulling the loop into a shared helper, though the repetition invites it. The scripts differ in which index they read. One reads item[0] and the others item[1]. A helper would need a parameter and would widen the change past a readability fix. Each loop body is a single line, so nothing else references the old names. There is no behaviour to test beyond confirming it still compiles and the same durations reach SkillAnimation.